Several view models refer to translated texts through a file-level shorthand named Properties that points at the dnI18n resources. That short name is easy to confuse with other Properties namespaces in the solution, and it may not bind to the dnI18n resources. Captions, window titles, warnings and dialog questions should come unambiguously from the dnI18n resource set in every affected view model, without relying on a local alias. User-visible text and behaviour must stay exactly as it is. That includes the totals row in the stock posting table, which is recognised by its label.

Right now each affected file starts with a using alias that maps Properties to dnI18n.Properties, and every text lookup is written as Properties.Resources followed by a key. In this table view model that covers a lot of places: the window title (_tmzeigbest), the lookup controls' captions, the xxgesamt column caption, the serial or batch number caption that switches on _ve996ChargenNummern, the delete confirmation, the cost-centre warning, and the "no data" message. It also covers the _tsg_272 label that marks the totals row.

The alias is declared at compilation-unit level, outside namespace dnView.ViewModels.Tables. C# looks for names in the enclosing namespaces before it looks at compilation-unit aliases. If the project has a dnView.Properties namespace, which is probably the case because projects with resources usually do, then Properties.Resources may bind to that one and not to dnI18n. I still need to check that against the project. Even if it compiles today, the meaning of the short name depends on what happens to exist in the surrounding namespaces, and that is fragile. Some of these files also import dnI18n directly, so the reader sees two routes to the same name.

I want to drop the alias and write dnI18n.Properties.Resources in full at each use. I could rename the alias to something that clashes with nothing, or use global:: qualification. A renamed alias still hides the real source behind a local name that each file has to define. The global:: prefix is noisier than the code needs, as long as nothing called dnI18n is nested under dnView, and I should confirm that. Full qualification is explicit, it reads the same in every file, and a search finds it easily. The same treatment goes into the other view models that share the pattern: the freeform forms for ineklostord and staelvpe, and the project price table.

The edge case that matters most is the totals row. Its arben field is set to _tsg_272 when the row is built. Four SetStyle calls compare arben against that same resource to lock the row and highlight arben, ebmenge and xxgesamt. The assignment and all four predicates have to resolve to the same resource. If even one of them resolved differently, the totals row would quietly become editable or lose its highlight. The conditional caption for tebseriennr and ebseriennr is another place to check, because both branches, _tsg_2449 and _tsg_72, need the fully qualified form. Everything else in these files stays as it is: control parameters, column formatting with ntocG(2), and dialog handling.

Beyond the files I touch, I should search for any remaining file that still declares the Properties alias or uses a bare Properties.Resources. If I remove the alias in one place and miss a use, the build breaks, so a full build of the solution is the first check. I also need to make sure no file ends up keeping a now-unused alias.

As for tests, the key one is that the totals row in the stock posting table is still locked and highlighted in its three columns after the load adds it. Beyond that, a test could confirm that window titles and the lookup captions show the expected dnI18n strings in a non-default culture. That would show the lookups go through the dnI18n resource set and not through some other Resources class. Last, the serial or batch caption should still follow _ve996ChargenNummern.